The purchase-report query builders use variable names that no longer match what the variables hold. In the item report, the column variable is named as if it were always the amount column, but when the user asks for units it holds the unit column instead. The query that computes the grand total sits in a builder called just `lSqlQry2`. Sibling reports have the same kind of naming. Please give these variables names that say what they are, consistently across the reports, so the code is easier to read and maintain. The SQL sent to the database and the report output must not change.

Right now the item report method builds two queries. First it picks a base column name. It starts as "COMPRA_IMPORTE_PER" and switches to "COMPRA_UNID_PER" when `AConsulta.TipoDatosConsulta` is `tpdtscnsltUnidades`. It then appends "1" to read the first-period column. That name feeds a totals query in `lSqlQry2`, which sums the column over `COMPRA_ART_DESGL_2PER` with 0.0 placeholders for CANTIDAD_N_ELEMENTOS and PERC. It also feeds the row query in `lSqlQry`, which takes the first @MAXIMO rows. The variable holding the column is called `lcampoConsultaPorImporte`, "by amount". That is wrong half the time, since the same variable carries the units column. `lSqlQry2` only says it is the second builder, even though it is built first and its job is the totals.

Nothing is broken at runtime. The problem is readability. Someone reading the row query sees "por importe" and would reasonably assume the rows are always amounts, when the units branch changes both queries. I want the names to state their role. `lcampoConsulta` is the queried column, whatever its type. `lSqlQryTotales` is the totals query. I keep `lSqlQry` as it is, since the row query is the main one and the name is already fine.

I'm choosing a rename rather than anything more structural, such as pulling the totals query into a helper shared by the item and supplier reports. The queries differ in the table function, the id parameter and the breakdown letter ('A' versus 'P'). The supplier report also has no units option. A shared helper would need several parameters and would blur those differences, while the request here is only clarity. Other report files follow the same pattern, so I apply the same vocabulary there. In the supplier report, `lSqlQry2` becomes `lSqlQryTotales`. In the general breakdown report, the totals builder is `SqlDesglose`, which is misleading because it holds the grand total and not the breakdown; it becomes `SqlTotales`. In the period-comparison report, the column name lives in a variable called `TipoDatosConsulta`, which collides in meaning with the enum property it is tested against; it becomes `CampoConsulta`. The Spanish naming stays consistent with the rest of the code.

The edge cases are the usual ones for a rename. Every use inside each method must be updated, including the `SetQuery` calls that pass the totals builder. The new names must not shadow or clash with anything else in scope, which I still need to check in each method. The string literals, the "1"/"2" suffixes, the parameter names and the `SetQueryParam` calls must stay exactly as they are. The comments already describe roles, not names, so they need no edits.

A test should pin down that the generated SQL text is byte-for-byte identical before and after, for both the amounts and units paths of the item report. It should cover both suffixes in the comparison report and the totals queries in the supplier and general reports. Checking the query string passed to `SetQuery`, for example through a recording session stub if one exists, would catch any slip.